When a drag of several files is under way and a clipboard sync with its own file arrives before it finishes, the later files of the drag never transfer. Only the first dragged file and the clipboard file arrive, and the rest of the drag is silently dropped once the outstanding requests complete. Every file of every queued unit should arrive, one request at a time, so that multi-file drags survive a clipboard update in between.

Right now FileTransferManager queues units in arrival order but only ever reads the head unit. A unit arriving while a request is outstanding gets its first file requested at once. When CompleteUnit brings filecount back to zero, it clears fileTransferUnits and clonefiles outright. So if a two-file HTML drag is waiting on its first file and a clipboard unit slips in and gets its file requested, both requests finish and the count hits zero. The queue is then wiped and the drag's second file is never asked for. I want the zero-count point to become a "what next" step instead of a reset. I will drop units whose files are all IsCompleted, and if any remain, call RequestFile for the head unit's next file. Only if that still leaves filecount at zero do I clear everything. Checking filecount again after RequestFile is what tells me whether a request actually went out, so the cleanup still happens when nothing is pending.

That only works if each file's completion is actually recorded. The download handler therefore has to call SetCompletedFilePath on success for both the drag and the clipboard paths. It also has to call it, with the failed flag, on failure and in the exception branch, otherwise a failed file would keep its unit alive and be requested again forever. The test should drag two files, send a clipboard file in between, deliver a and c, and then check two things: c is requested once, and b is requested.